Several failure paths in the SQLite wrapper leak native resources or fail late. A failed open leaves the connection handle allocated. The error text from exec is never released. A backup init that fails quietly yields a backup object around a null handle instead of reporting why it failed. A failed blob close throws but keeps the stale handle, so a later Dispose tries to close freed memory. Each of these should clean up correctly and, where it fails, throw an exception that carries a useful message.

Right now `open` calls `sqlite3_open_v2` and, on a non-OK code, throws straight away. The existing comment explains why it skips errmsg, but sqlite still allocates the handle, so it has to be closed before the exception is raised. Both places in `exec` pass `out errMsg` and never free that pointer, so every call with an error leaks the string. I'll add a `sqlite3_free` import next to the other externs and free the pointer right after each `sqlite3_exec`. Passing a zero pointer to free is harmless, so success needs no special handling.

`backup_init` wraps whatever `sqlite3_backup_init` returns. On failure that is `IntPtr.Zero`, and the error is recorded on the destination connection, not the source. So I check for zero and throw `sqlite3_exception` with `SQLITE_ERROR` and `destDB.errmsg()`. Reading errmsg from `this` would give the wrong text.

For the blob, the close logic currently runs `check_ok` before clearing `_blob`, copying the pattern the connection uses. That pattern is wrong here, because `sqlite3_blob_close` frees the handle even when it returns an error. I'll clear `_blob` first and then call `check_ok`, and update the comment to say how this differs from the connection.

A test should open a read-only blob, write to it so it fails, and check that `close` throws and a following `Dispose` does nothing harmful. It should also hold a read statement open on the destination so `backup_init` throws, and assert that the message contains "destination database is in use".